Across the operation classes, response status is set with the bare numbers 1000 for success and 1001 for failure. These literals are repeated in every endpoint: the PV reporting methods, the PvFail helper, and the plan and unit handlers. A typo in one place would quietly send a wrong status. The meaning is also hard to find when reading the code. We want success and failure to be named in one shared place and every handler to use those names. The values clients receive must stay exactly 1000 and 1001.

Right now every PV reporting method in this class ends its try block by setting response.status to 1000. That covers the page listing, domain listing, browser, OS and hour proportions, the sum report and the detail report. The shared PvFail helper sets 1001 and then appends a WebServiceError with the given code and message. The other operation classes do the same with their own locals: 1000 after a successful GetPlanByAccid or GetUnitByPlanId, and 1001 in each catch before the 5047–5057 or 2202 error is added. None of these numbers is named anywhere. The only explanation is a few comments such as "1000 marks success."

The fix is to define the two values once and refer to them by name. I'll use a nested ResponseStatus inside the existing Constants with SUCCESS and FAIL members, probably as const ints. That way the assignment to the status field compiles the same as before and the wire values don't move. I prefer this to an enum. The status field is an int on BaseResponse and the other response types, and an enum would mean a cast at every site or a change to a serialized contract. I also prefer it to a per-class private constant, because the same pair is shared across all the operation classes. I'm not introducing a helper that sets status and error together either. PvFail already does that for this class, and the other handlers build their WebServiceError inline with different codes. Folding them together would change the structure, not just remove the literals.

Behaviour must stay identical. Every place that assigned 1000 must now assign SUCCESS and every 1001 must assign FAIL, with no site swapped. The existing comments note that a thrown failure and an all-failed batch both yield 1001, and that callers must check errors for 5054 to tell them apart. That ambiguity stays as it is; this is a naming change only. Error codes like 2202 and 5054 stay literal for now. Naming them is a separate piece of work. I also need to check whether getRetCode or other helpers compute 1000 or 1001 some other way, since those should move to the names too.

Beyond this file, the same substitution runs through the plan, feed plan, DSP plan, unit and PV analysis operations, and further files I still need to sweep. A project-wide search for the literals 1000 and 1001 will find them. I'll review each hit, because 1000 may appear in unrelated contexts such as divisors or page sizes.

For tests, I want one check that pins SUCCESS to 1000 and FAIL to 1001, so nobody renumbers them later. Beyond that, a handful of endpoint tests should check the status on both paths: success, and a forced exception that reaches PvFail or a catch block. Those tests should also assert the accompanying error code, so the serialized responses stay the same as today.